When a meter answers a get or action request with a data block or pblock that is already marked as the last block, the head end still asks for a next block. The meter has nothing more to send, so this extra exchange wastes a round trip and probably ends in an error reply or a failed read. Single-block block transfers should finish right away, returning just the reply already received. Multi-block transfers must keep working as before. The same behaviour is wanted in every block-transfer helper, both in the sending states and in the meter model.

Each block helper starts a result list with the reply already received, then asks the meter for more. The get-with-datablock helpers take the invoke id from `previousBlock.invokeID_and_priority`, start `blockNumber` at 1 and enter a do-while loop. That loop probably sends a get-next request on its first pass before it looks at `last_block`. The pblock helpers build an `Action_Request_Next_Pblock` from the previous block's invoke id and block number. They send it with `meter.SendAndReceivePacket` straight away and only then check whether the new reply is the last block. Neither kind of helper checks the block it was handed. So a first reply that is already final still triggers a request the meter cannot answer. The pblock path then casts whatever comes back to `Action_Response_With_Pblock`, and that cast can fail.

My fix is an early return at the top of each helper. It returns `res` when `previousBlock.result.last_block` (get) or `previousBlock.pblock.last_block` (action) is set. I could instead turn each do-while into a while loop, or move the `last_block` check in front of the send. But that changes the loop and recursion bodies, which already handle the later blocks correctly. In `ActionBlocksRecursive`, the recursive call already happens only when the new reply is not the last block. So only the entry into each helper needs a guard. The guard also has to sit after the cast, because it reads the block's fields.

The same pattern appears twice in this file for gets and twice for actions. The meter model has two more get helpers, and all of them need the same guard. Tests should cover both reply types. For a reply already marked last, the helper should return a list holding only that reply, and the meter stub should see no send. For a two- or three-block transfer, the stub should see the same requests as now, and the helper should return every block in order.